The packet-splitting routine in the serial-port protocol parsers is named `Subcontracting`. The name says nothing about what the method does, which is split buffered input into complete packets. Anyone reading or maintaining the protocol code has to work out its purpose from the body. The method should have a name that describes its job. Parsing behaviour must not change.

In this binary protocol parser the private method receives the merged buffer, looks for the packet start and reads a content length. It drops a candidate that exceeds MaxPackageLength by clearing _Buffer and recursing from the next byte. It keeps an incomplete tail for the next read. It adds each complete packet, header included, to refData, then recurses on whatever bytes remain. That is packet splitting, so `SplitPackets` fits. The current name `Subcontracting` is an unclear term and misleads readers. I am keeping the signature, the `ref List<byte[]>` parameter and the recursive structure exactly as they are. Converting the recursion to a loop might be worth doing, but it would change behaviour and belongs in separate work.

The method is private, so every reference is inside this class: the one call in the receive path and the two recursive calls. The other byte-based and string-based (EndMark line) parsers use the same name. They should be renamed the same way so the protocol classes stay consistent. I still need to search the project for any other use of the old name. Existing tests should pass unchanged. A regression test should still pin down splitting of back-to-back packets, retention of a partial tail and skipping of oversized candidates.